The discount module still refers to old enum members when it looks for article sets among a receipt's virtual articles and for their set discounts. Other modules have moved to the renamed members. This file needs to use the current names so it builds and keeps matching set articles and their discounts.

In the campaign-discount branch, the code looks up the first entry in r.VirtualArticleList whose ArticleType is ArticleTypeEnum.VirtualArticles and whose ArticleGuid is in campaignDisc.ArticleRefs. It then searches r.Discount for an entry with EntryType DiscountEntryType.SetDiscount and a matching Id, and casts that entry directly to ArticleSetDiscountEntry. The article-set module now checks ArticleTypeEnum.ArticleSet where it used to check SET, and nearby code has moved to the Dradario enums. So this lookup should test for ArticleTypeEnum.ArticleSet too, and the discount filter should use DiscountEntryType.ArticleSet. That member probably exists, but I still need to confirm it on the DiscountEntryType enum.

I keep the direct cast and its comment unchanged. An entry with the set entry type and a matching Id must still be an ArticleSetDiscountEntry, or the cast throws. The null checks on vArt and vAdiscount also stay the same. A test should build a receipt that holds an article-set virtual article referenced by a campaign, plus its set discount, and check that the discount is found.